The response handlers across the network operation classes name their local variable `phtonResponse`, and one names it `phtonEvent`. The misspelling makes the code harder to read and search. Rename these to the correct spelling everywhere so naming is consistent. Behaviour must not change.

In `GetLatestPriceHeroResult`, the `param` argument is cast to `PhotonResponse` and stored in `phtonResponse`. The handler checks for the `GetLatestPriceHero` response code. On a match it detaches from `OnResponseCallback`, casts the payload to `GetLatestPriceHeroResponse`, and passes on `LatestHeroPriceInfos`, or null when there is no payload. The same misspelling appears in the global chat, history record, game info, latest item price and find-match handlers. The item-price handler also has a `phtonResponsePayload` local, and the find-match event handler has `phtonEvent`.

This is a purely local rename. I'll fix every occurrence in one pass so no file keeps the old spelling. Nothing outside these methods refers to these locals, so no callers need to change. Other quirks I notice stay as they are, including the unchecked `as` casts and one handler detaching before it checks the code, because this change is about naming only. A successful build is the main check. Any existing response-handling tests should pass unchanged, and a search for "phton" should turn up nothing afterwards.